The event dispatcher's listener-removal method is misspelled "RemeiveEventListener". That makes the API awkward to find and easy to mistype. It should be renamed to the correct spelling everywhere it is used, and unclear local names should be made descriptive, with no change in behaviour.

EventDispatcher exposes RemeiveEventListener(Enum key, Action<object> listener). It looks up the key in listeners and detaches the delegate. Every OnDestroy that unsubscribes calls it under that misspelling, including GameModel, ProgressUI, GameView and LevelUp, and probably other scripts as well. I am renaming the method itself and not adding a correctly spelled alias next to the old one. Keeping two names would leave the typo alive and split the call sites. A rename is a compile-time break, so every caller has to move in the same change. I still need to search the whole project for remaining uses of the old name.

While I am in these files, I am fixing two misleading locals. In GameModel.GetName, "seed" is really an index into names, so it becomes index. In LevelUp, "vector" holds the popup's saved start position, so it becomes startPosition. Neither rename changes logic. GetName still picks a random entry and removes it, so the selection, removal and return are unchanged. The only real check is a clean build, plus confirming that listeners are still detached on destroy.